The config-reply handling and the sensor-saving code in StoreConfig are harder to read than they need to be. The reply's "crc" field is parsed and cast twice. The same null check is repeated in front of every related save call: twice for smogsens, three times for temps. This cleanup must not change behaviour. The same values should be stored and the same sensor lists saved under the same conditions. The goal is code that is easier to scan and safer to edit later.

When a config reply arrives, the handler parses the JSON and reads the config. It then casts reply["crc"] to int once to pass to StoreConfig and again to set SettingsCrc. Both reads give the same value. I'll read it once into a local and use that in both places, so the stored CRC and SettingsCrc can never drift apart if someone edits one of them.

In StoreConfig, the first branch saves the single dust sensor name for types 6 and 7. Each save carries its own check on config.smogsens, and I'll merge those into one guarded block. The else branch puts the same config.temps null check in front of three calls: SaveSiteTempSensors, SaveSiteWirelessSensors, and the type-2 save of the first two temps. Turning that else into "else if (config.temps != null)" and dropping the inner checks removes the repetition.

I need to be sure the control flow really stays the same. The else branch contains nothing besides those guarded calls and two comments, so skipping the whole block when temps is null behaves exactly as the three guards did. The statements after the if/else, which set Site.CanEditMenu and call SaveSiteCanEditMenu, sit outside both branches, so they still run in every case. Tests should cover a config with smogsens present and absent, and a non-first-branch config with temps null and non-null. They should check that the same save calls happen, and that SettingsCrc and the stored CRC equal the reply's crc.